Issue 46: after ann switches from her first account to her spread-bet account (trading account 7001012), the streams do not run for the new account. A trade she places there does not show up in her open positions, and the shell's financial overview header stops moving with prices. Switching accounts should behave like a fresh log-in for streaming. Trades on the chosen account should appear as they are streamed, and the header's profit or loss should keep updating. Otherwise the app shows a frozen, misleading picture after every account switch.

In the account-switch action, the picked account's credentials are applied through _setNewCredentialsAction.ExecuteGuarded. After that the preferred trading account is saved, and nothing else happens. Setting new credentials disposes the streaming clients. At log-in the G2 streaming client is initialized, but the switch never initializes it again. So after a switch there is no live connection: open positions stay empty and the header's first value stays fixed.

The smallest fix is to do what log-in does. Right after the new credentials are applied, I initialize the G2 client from _streamingClientsHolder, which needs the StreamingClientType enum imported. I could also re-run the whole log-in flow. That would be heavier, and it could redo navigation or preference work the switch already handles. Before relying on this, I still need to check that Initialize on a freshly recreated client is all the streams need, and whether any other streaming client types need the same treatment.

The test logs ann in, waits for the shell's ClientFinancialOverviewHeaderPO, subscribes to it, and opens the account list through MenuViewModel. It then selects 7001012 and waits for the switch to finish. There is a race: a trade streamed before the new connection has opened its tables is lost. So the test places a market buy on market 400494226 every 40 polls of 50 ms, about every 2 s, until the IOpenPositionsPool returns a position. It asserts the position's market is "Germany 40". Finally it samples the header's FirstValue and requires at least three distinct values, which shows the header moves with the new account's prices. The server is stopped in a finally block.